When a user answers No in the confirmation dialog for a checkbox setting, the control puts the checkbox back to its old state. That reversal is itself seen as a user change, so the confirmation logic runs again and can show a second dialog. Reverting should quietly restore the previous state. Separately, a preference whose attributes have no parameters at all should not crash during initialisation.

At present the change handler checks ShowWarningPredicate on every change and then, depending on whether Checked is true, prepares the on or off confirmation. The dialog result handlers answer No by assigning Checked back to the prior value, with Checked = true after an untick and Checked = false after a tick. That assignment probably fires the same change handler, which reads the state as a fresh user action and asks again for the opposite direction. I'll add a private mReverting field. Each No handler sets it, assigns Checked inside a try, and clears it in finally, so an exception from the setter can't leave the control stuck with prompts turned off. The handler returns early when mReverting is set, before it even checks the predicate. A per-instance field is simpler than detaching and reattaching the handler, and it keeps the predicate the subclass can replace still read on every change.

Initialisation also reads _pref.Attributes.parameters.Length with no null check. The code already treats fewer than four parameters as "no dialog", so I'll treat a null array the same way. Whether the flag scan further down also touches parameters still needs a look. Tests should confirm that answering No in either direction restores the old state with exactly one dialog shown, that other results keep the new state, and that a null parameters array initialises without error.